When a replace text action has an empty find pattern, ReplaceSingle should leave the input unchanged. An empty pattern matches at every position, so it could scatter the replacement through the text. A test should guard this behaviour.

ReplaceSingle takes the input, a find pattern, a replacement, several flags and a regex options value. Its callers include transforms configured by users, where the find field can be left blank. An empty pattern used as a regex or plain replace probably matches at every position. Then "ab" with "-" would become something like "-a-b-" instead of staying "ab", or a plain string Replace could throw on an empty old value. Whichever one happens, the result should be the original text. I will make the method return the input when the pattern is empty, before it takes any regex or literal path.

The test I add passes "ab", an empty pattern, "-", all three flags false and options 0, and expects "ab" back. The existing assertions for digit replacement, newline escape expansion and case-insensitive matching stay as they are. I still need to check whether the other flag combinations reach separate branches that also need the empty guard.